The price cache hands callers the same per-instrument field dictionaries that it keeps updating as messages arrive. A caller holding values for an instrument sees fields appear or change under it after a later update, and a caller can read a dictionary while an update is still writing one message into it. Values returned by the getters should stay as they were when handed out, and never reflect half of a message. This matters because consumers read these dictionaries on their own threads.

Today ProcessUpdates loops over the messages and, for Recap, PartialRecap and Update types, writes into m_cache, a dictionary of instrument to Dictionary<short, FieldData>, without any lock. When a field is missing it creates the inner dictionary and adds to it, and a comment already admits that this check-then-insert is not atomic. The getters return those live inner dictionaries. In GetValuesForInstrument the TryGetValue branch has an empty body, so retc is simply the cached dictionary, and the multi-instrument getters assign fieldData straight into the result. Any caller therefore aliases cache state that keeps changing.

I plan to take a lock on m_cache around the handling of each message, so one message is stored whole. Each getter then copies the inner dictionary under the same lock rather than handing out the live one. Copying at the getters is cheaper than snapshotting on every write, and locking per message rather than per batch keeps the update loop from blocking readers for long. In the getter that also accepts instruments from m_notAvailableInstruments, fieldData can be null, so the copy must pass null through. The copies are shallow: FieldData objects are still shared, and whether an update changes an existing FieldData in place still needs a look. The comment about the non-atomic insert should now say that the insert runs under ProcessUpdates' lock, since it is probably reached only from there.

The test should take a dictionary from the cache, then push an update for ALPHA.ETR that carries an extra field such as 31, wait for OnUpdate, and assert that the dictionary it already holds still lacks key 31. A fresh call should still return the new values.